When the hidden background's camera viewport grows or shrinks in Level14, it is not centred horizontally on the point it should grow from. The vertical placement treats the current Y position as relative to mid-screen, but the horizontal placement adds the hidden background's width instead of half the screen width. The effect sits off to one side rather than expanding around its intended point. The horizontal centring should follow the same rule as the vertical one, in both the growing and shrinking animations, and in the other levels that use the same routine.

In Level14, two places compute the rect of kameraZaSkrivenuPozadinu: the growing animation and the shrinking one. Each takes the size as a fraction of the screen, subtracts half of it, and adds the current position converted to viewport units. For Y, the position is offset by VISINA_EKRANA/2f and then divided by VISINA_EKRANA. A Y position of 0 therefore lands at 0.5, the middle of the screen, so aktuelnaPozicijaYSkrivenePozadine is measured from the screen centre. For X, the position is offset by SIRINA_SKRIVENE_POZADINE and divided by SIRINA_EKRANA. That mixes the size of the hidden background into the placement of its centre. The result is correct only when the background happens to be exactly half the screen wide, so the viewport drifts sideways by an amount that depends on the asset's width.

The fix is to make X mirror Y by replacing SIRINA_SKRIVENE_POZADINE in the offset with SIRINA_EKRANA / 2f. I keep the 2f literal so the division stays in floating point regardless of how the constants are typed. I am not changing the Y formula to match the old X one, because the Y version encodes the intended meaning of the position: relative to screen centre. The comment above the first computation talks only about shifting back by half the width, so it stays accurate. The formula is duplicated between the two functions, and pulling it into one helper is tempting. For now I keep the edit minimal and change both copies identically, so the grow and shrink paths cannot disagree.

The same expression appears in the equivalent code for other levels, including Level01, Level04, Level12, Level16 and Level19. Those all need the identical substitution in both of their functions, or the levels will behave inconsistently. Some of them carry comments that name SIRINA_SKRIVENE_POZADINE as the horizontal offset. Those comments need updating too, and any I don't touch still need a look so they don't describe the old behaviour. Some levels use a literal 576 for the vertical offset rather than VISINA_EKRANA/2. I leave that as is; it is a separate question that still needs checking.

A test should pin down that an X position of 0 gives a rect whose centre, x plus half the width, equals 0.5 at any scale. It should also check that the horizontal centre no longer changes when SIRINA_SKRIVENE_POZADINE changes. Finally, the grow and shrink paths should produce the same rect for the same scale and position.